In Normal mode, the equipment a player selects in the item slots does nothing. Special items such as the ZBomb and special upgrades such as more frequent bonus items are only honored in other modes, though Normal is the main arcade mode. Normal games should apply the player's selected items and upgrades, as every mode does except Crossing and Slaughter.

When a level starts, two blocks apply the player's selections. The first hands out special items such as the ZBomb when addonManager.selectionManager.IsSelected reports them. The second sets bonusTimeLimit to 16f and then shortens it according to the MoreBonusItems level. Both blocks are guarded by the same condition, which excludes Crossing, Slaughter and Normal. That third exclusion is the whole bug: a Normal game ignores whatever the player equipped. The fix is to drop Normal from both guards and keep Crossing and Slaughter out. Patching each item separately, or adding a Normal-only branch, would duplicate logic that already works for the other modes.

The two guards have to stay identical so items and upgrades never disagree about a mode. TrainBehavior.speed is still reset before the upgrade block. A test should start a Normal game with equipment selected and confirm it takes effect, for example that a selected ZBomb is granted. It should also check that a Normal game with nothing equipped still plays and scores as before.